Partial network mapping in the AR40 system description generator leaves out the frames that carry PNC signals. It keeps only application and multiplexed messages, but VNSig signals sit in signal messages. As a result, PNC groups and registered ECUs miss their PDUs. Signal messages need to be the ones that count.

In both loops, the one that skips frames early and the one over each node's TxCANFrames, the code reads the MessageType from the attributes. It continues unless the type is Appl or Mx. The frames that carry VNSig<PNC> signals are signal messages (Sig), so they are filtered out before the PNC mapping ever sees them. That is probably why the PNC's groups lack the PDU. The fix is to accept Sig in place of Appl in both places, keeping Mx. I could add Sig alongside Appl instead. But application messages should not feed the PNC mapping, and the two filters must stay the same, or sender and receiver handling will drift apart.

The test should build a bus where a signal message holds a VNSig signal. It should then check that the PNC at identifier 21 names Pnc47 and registers both ECUs. It should also check that the PNC groups are not empty and that each group refers to an ISignalIPdu whose name starts with Pnc47. Finally, it should keep the vector length and offset of 6 and 2.